Several test classes each define their own private helpers for running code on the main thread and for walking the element tree. The copies differ in name and behavior. I want each helper defined once and shared, so the tests run UI code and search views the same way.

This test class has private helpers. OnMain wraps MainThread.InvokeOnMainThreadAsync for an Action, and All<T> recursively yields the root if it matches T, then everything under it through IElementController.LogicalChildren. Find<T> builds on All. Another test class has the same ideas under other names: Ui for the main-thread call, and Descendants, which differs because it leaves out the starting element. Keeping two versions invites drift, and the root-inclusion difference is already a quiet inconsistency.

I am moving OnMain and All into the shared test helper class as public statics, next to the other common helpers there. That brings in the collections, Essentials and Forms usings. Then I delete the private copies here and switch the other class from Ui and Descendants to the shared ones. OnMainResult stays local, though the other class's TabsAsync makes the same MainThread.InvokeOnMainThreadAsync call for a result. I still need to check that the unqualified calls to OnMain and All resolve in both classes once the private versions are gone. For ButtonOf, the shared All also checks the root. The roots passed in are probably pages, not buttons, so Single on the button text should behave as before. The existing tests that click buttons and fill entries should keep passing unchanged.